The UIState field in LeaderboardItem is spelled `uIState`, with an odd capital I that no naming convention explains. It should read as `uiState` here and in the other classes that hold the same injected UIState, so the codebase is consistent and easier to search.

In LeaderboardItem the private UIState reference is named `uIState`. BindShowAvatarButton assigns it from the `us` parameter. The ShowAvatarButton click handler then uses it to call OpenMenu(Menu.LeaderboardAvatar) after setting up the avatar popup for the player. The capital I after the u treats "UI" as two words, while the type is plainly UIState. OfferManager has the same spelling on its injected field, so I am renaming it there too. That lets a search for `uiState` find every holder.

This is a pure rename of a private field, so behaviour does not change. In LeaderboardItem the only spots that need editing are the declaration, the assignment in BindShowAvatarButton, and the OpenMenu call inside the subscription. Because the field is private, nothing outside the class can reference it. A build that compiles cleanly is the main check. Other classes may still use the old spelling and probably need a quick search.